The generator's plain "select all rows" SQL for a table comes back as null, unlike insert, update, delete and select-by-key. Generated data access code needs a usable statement that lists every column from the table, and an empty string when there are no columns.

Right now SqlMaker.Sql_of_select simply returns null. Its siblings all return either a built statement or an empty string when the column list is empty, so any caller that uses the plain select gets null where it expects text. The fix is to build it the same way Sql_of_select_by_pk probably does: the "SELECT  " prefix with its two spaces, the columns joined by commas through ListSeparator, then " from " and the table name, which I take from the first DBInfo entry. The only difference is that there is no where clause. An empty list has to return string.Empty before anything indexes into it.

In the test I extend the table-statements case, renaming it to cover five statements, and assert "SELECT  Id,Name,Age from Customer" for the Customer columns. This includes the key Id, unlike insert and update. I also add an assertion to the empty-columns case that the result is "".